The audio source's general configuration page has two problems. Each time the page loads its values, the list of available audio command buttons gets the full set appended again, so reopening or reloading the page shows duplicate entries. Also, the page displays the first enabled command of the audio source, but saving always writes to the first command in the list. When that first command is disabled, the user's edits land on a different command from the one they were shown. Reloading should show each button once, and saving should update the command the page displayed.

The load method fills AvailableSolneDorButtons.Elements from InstallationManager.GetLightweightEntitiesByType(EntityType.AUDIO_COMMAND_BUTTON) without clearing it first. The existing comment even says so. Every call adds the whole set again, which explains the duplicates. Next, the method loops over the source entity's Commands. It skips disabled entries with continue and reads the first enabled command into the page's DTMF and button fields, and each branch ends with break. The save path ignores which command that was. It always casts Commands[0] to AudioCommandButton and writes Enabled, UseDTMF, DTMFSequence and, when a button is selected, SolneDorButtonID. Load and save therefore disagree whenever Commands[0] is disabled and a later command is enabled.

For the duplicates, I'll clear Elements before the loop and update the comment. I still need to look at how SelectedItem is restored later in the load, because clearing the collection could affect the current selection. It is probably set again from the loaded command, but I should confirm that.

For the mismatch, I could make the save loop over the commands again with the same skip-disabled rule to find the target. That would duplicate the selection logic in two places, and the result could drift if the load rule changes. A simpler fix is for the load to remember the command it actually read in a private field and for the save to write back to that same instance. I set the field to null before the loop so a reference from an earlier load can't survive. I assign it right after the disabled check, so it matches exactly the command whose values filled the page. The save uses that field, falling back to Commands[0] when nothing was loaded. That keeps the current behaviour for sources with no enabled command, including re-enabling the first command from the page.

I'm leaving the CommandEnabled handling inside the loop alone. It is assigned for every command visited, including skipped disabled ones, as its comment describes. That is a separate concern from choosing the write target, and it needs its own look rather than being folded into this fix. The fallback still indexes Commands[0] directly, so an empty command list behaves as it does now. The StopCommand writes are not affected.

Tests should check three things. First, loading the page twice leaves exactly as many buttons as there are audio command button entities. Second, with a disabled first command and an enabled second one, saving changes the second command's UseDTMF, DTMFSequence and SolneDorButtonID and leaves the first untouched. Third, with no enabled commands, saving writes to Commands[0].